When a rule node has a Type other than exactly "MachineID" or "Date", rule evaluation throws a null reference exception. That exception kills the load thread before the completion flag is set or published. An unrecognised rule type should instead count as a non-matching rule, so loading finishes normally.

Right now the switch on ruleNode.GetAttrValue("Type") sets ruleAnalyzer only for the "MachineID" and "Date" cases, and the match is case-sensitive. Any other value, including a differently cased one or a missing attribute, leaves ruleAnalyzer null. The next call, ruleAnalyzer.RunRuleAnalyzer(), then throws. According to the existing comment, the callers don't catch it, so the load thread dies and the completion flag is never set or published.

The smallest fix that keeps the behaviour sensible is to treat a null analyzer as a failed rule: runSucced becomes false when ruleAnalyzer is null and otherwise takes the analyzer's result. I could add a default case to the switch, but guarding the call covers every path that leaves the analyzer null, not just that one. Wrapping the callers in try/catch would also hide real failures inside the analyzers, so I won't do that.

I'm not making matching case-insensitive, since that would change which rules apply. The comment needs updating to describe the new outcome. A test should feed a rule with an unknown Type and with a wrongly cased "machineid", and check that the result is false and that no exception escapes. It should also confirm that valid types still run their analyzer.